The event `EbestChartReceive8410`, which carries t8410 chart results, is declared with a delegate named `MyDelegate8413`. Anyone subscribing has to use a delegate type named after a different TR code. The naming should match the t8410 event so subscribers are not misled.

Right now `ClassEbest.EbestChartReceive8410` is typed as `MyDelegate8413`, while its sibling `EbestChartReceive8412` uses `MyDelegate8412`. Both delegates take a single `ChartItems`. So the type name is the only thing that is off. Anyone reading the unsubscribe code or the test sees a t8413 delegate wired to a t8410 event and has to wonder whether t8413 is involved at all. I'm renaming the delegate to `MyDelegate8410` rather than adding a new one next to it. A second delegate with an identical signature would leave two interchangeable names and keep the confusion alive.

A rename breaks every use site. That means the event declaration, the unsubscribe in the chart form's teardown, and the `Quick_stock_switches...` test's handler all have to change. There may be other subscribers, so I still need to search for every `MyDelegate8413` reference. Behaviour doesn't change. The existing test only has to compile and still receive t8410 responses through the renamed type.